A game started fresh in the host begins without a world map. Only the path that prints a seeded world map generates one, so ordinary new games differ from real ones. Every new game should begin with a generated world map, seeded when a seed is given. A loaded save should keep its own map.

Right now `start` builds the resolver state, loads a save if one is given, and runs the mods' `EarlyInit` and `Initialize`. It never creates a world map. The map exists only in the seed-printing routine. That routine calls `start`, registers a `RandomProvider` from the seed's `StableHash`, picks the last registered `IWorldMapGenerator` so a mod's generator wins, and instantiates a fresh one to fill `WorldMapManager.Map`. Any other new game has no map.

I'll move that work into a helper that `start` calls after mod initialization, but only when nothing was loaded, because a save brings its own map. `start` takes an optional seed. With no seed, the game's random sources stay as they are. The helper records the generator's type name, or null when none is registered. The printing routine can then report it, and still say that no generator is registered. A test should start a plain game, build and research, save, and load. It should check that the load output has no errors, the storage entity survives, and the location count is unchanged.